When a cutscene runs a CharactorRevertEvent with deleteAnimation turned on while an animation root is present, the fighters on the battle root are changed (the attacker goes idle), but they are not put back when the cutscene finishes. They stay in that changed state afterwards. Skills that clear the animation root this way should leave the battle's fighters in the same state as before the cutscene. This is how the event already behaves when no animation root exists. A regression test should cover this case.

Today, the record-collecting part of CharactorRevertEvent fetches the cut-scene data, the battle root and the animation root. The animation root takes priority whenever it exists, and the battle root is used only in the else branches. With deleteAnimation set, Trigger destroys the animation root first and then changes the battle root's fighters. The revert records are still taken from the animation root that is about to disappear, so the fighters that actually change have nothing to restore. That mismatch is the cause.

The smallest fix I see is to treat the animation root as absent when deleteAnimation is set. Then the existing branches fall through to the battle root, which is what Trigger really touches. I could instead record from both roots, or reorder how Trigger and the recording interact. Both of those would touch more of the branch logic, and recording the animation root would still be pointless because it gets destroyed anyway. The guard on entry still only needs one root to be non-null. If deleteAnimation is set and there is no battle root, nothing is recorded, which is probably right because no fighters remain to revert. I'll add a short comment explaining why the animation root is skipped.

For the test, I'll add a small prefab with a single CharactorRevertEvent that has deleteAnimation true, and write it out with the other cutscene fixtures. The test creates an AnimationRoot right after the cutscene is started with Battle, before the event at 0.2 fires. At 0.3 it checks that GetAnimationRoot returns null and that the attacker is idle. Once the log ends in "finish", it checks that the attacker's trigger name is back to "attack@1", which proves the battle root's fighter was reverted.